The status-bonus reset in this command function no longer builds. The player's currency is read as StatusType.GP, and the popup call still passes isNoRootSelect. Neither fits the current status enum or the current dialog API. The reset prompt should compile again and check the player's money before a reset is requested.

At present the confirm callback checks UnitComp.UnitStatus.Status[StatusType.GP].Value against command.Price before sending ResetStatusBonusCommand. Elsewhere in the client the currency is being unified under StatusType.MONEY: shop buy limits, the market's gold check and the "所持GP" inventory display all move from GP, Gold or GamePoint to MONEY. So GP probably no longer exists, and this check has to read MONEY too. The comparison stays >= so that having exactly the price still permits the reset. The user-facing text can keep saying "GP", as other screens still label the amount "所持GP".

The second dialog passes isNoRootSelect: true. That parameter appears to have been dropped, since the quest counter's message dialog call is losing the same argument. I will remove it rather than trying to keep the old root-select behaviour, and I will check whether the popup's navigation changes as a result.

A test should confirm that a reset is sent when MONEY is equal to or above the price, and is not sent when it is below.